Across the UI and data-access code, string conversions are written as static helper calls such as StringExtensionMethod.ToInt32(text, 0) and StringExtensionMethod.ToDateTime(...). This is noisy and hard to read. Nested conversions are especially bad, for example server-date parsing and bill-id lookups. The goal is for these call sites to use the extension-method call style, so they read left to right. Behaviour must stay exactly the same, including the fallback of 0 for empty or non-numeric ids.

In this form, the save path does two conversions through static calls on StringExtensionMethod. It builds LostListInfo.BillPkid from lblId.Text with a default of 0, and it parses the server's "select getdate()" result into LostDate. The yellow-ticket check does the same when it builds the TFin_SCardDownloadDetail query. There it concatenates the numeric bill id into the SQL with the same 0 fallback. Both calls are extension methods that are being invoked as plain static methods. I want the receiver-first form instead: this.lblId.Text.ToInt32(0) and the getdate string followed by .ToDateTime(). It is the same method, so overload resolution and defaults do not change. The empty-id case still yields 0, and the date still comes from the server clock, not labelControl21.

I am not introducing new helpers or switching to int.TryParse or Convert. That would change parsing semantics and the fallback behaviour, and the project already relies on these extensions. The receiver-first form needs the namespace imported in each file. One sibling file used the fully qualified MELNEMEX.Framework.Commons name, so its using directive probably needs checking. The other callers in the UI and DALSQL files get the same mechanical rewrite. A test should confirm that an empty or non-numeric lblId still produces BillPkid 0 and a where-clause of billpkid=0, and that the server date still parses.